When a save slot is loaded from the title menu, the game speed saved with that slot is not restored. The clock keeps whatever speed was in effect before. A slot saved at 0.75 speed should resume at 0.75, so a player's per-slot speed choice survives reloading.

Today SGTime.Init resets the base, freeze, pause and slow-motion scales to 1. It leaves gameSpeedScale alone, going by its summary, which says "except the game speed of the options". The test base class papers over this by forcing SGTime.GameSpeedScale to 1 after Init. So nothing ties the clock's game speed to the slot being loaded. I want Init to take gameSpeedScale from GameSettings.GameSpeed. Then whatever loads the slot probably has to set GameSettings.GameSpeed from the slot's saved value before Init runs. That loading path still needs a look.

In the test base, resetting GameSettings.GameSpeed to GameSpeedDefault before Init replaces the hard-coded scale of 1, so each test still starts from a known speed. The menu test should write GameSpeed 0.75 into slot 1's file before submitting. After the slot is loaded and the intro is skipped, it should assert that Time.timeScale is 0.75. That pins down the whole path from file to clock.